Several identifiers in the UI and ambient code are misspelled or misleading, and that makes the code harder to read and search. In the skill tree, the check for learnt child skills is spelled "Leant". The local that tests whether the player has enough skill points is named as if it meant "either point". Other spots have "Popuplate", "Containter", and a boolean named for a search party when it really decides whether one insect type is silenced. The names should say what the code does, and behaviour must stay exactly the same.

In SkillUpgradeItem, the public method HasChildrenSkillsThatAreLeant returns true when any entry in childrenSkillItems is unlocked. The unlearn button calls it from UpdateUnlearnState to set canUnlearn. In the click handling, the local hasEitherPointForSkillUpgrade compares playerData.skillPoints against skillUpgradeStats.pointsRequired with >=. When showUnlockPopup holds, this decides whether the "学习" action is offered. Nothing is wrong with the logic. The problem is that the names misdescribe it: "Leant" is a typo, and "either point" suggests an alternative between two kinds of points, when it is a single threshold check. I'm renaming them to HasChildrenSkillsThatAreLearnt and hasEnoughPointsForSkillUpgrade.

The method is public, so every caller has to move with it. The caller I know of is SkillUpgradeItemUnlearnButton. I'll still search the project for the old name, because a leftover call would fail to compile. I'm deliberately not adding an obsolete alias under the old spelling. A rename across the project is simpler than keeping a misspelled shim around. The local only needs its declaration and its one use inside the showUnlockPopup branch updated. I'm doing the same clean-up nearby in the same pass: Popuplate becomes Populate in the blueprint stats window, PopuplateItems becomes PopulateItems in the storage items view, RoomDetectorContainter becomes RoomDetectorContainer in the radar panel, and isSessionForSearchParty becomes silenceOneInsectType in the ambient tree controller.

Every change is a pure rename, so no new test is needed. What matters is that the project compiles, that the learn popup still only offers learning when the points are at least the required amount, and that unlearning is still blocked while any child skill is learnt.